The diagram class lacks several helpers that callers elsewhere need, so each caller has to reimplement them. Callers need to find an object by the number it got from clipboard enumeration. They need to create a port that is registered in the diagram's port list and id lookup. They need the innermost group that holds both ends of a link. They need to look up a toolbox item and an object icon through the diagram manager without failing when there is no manager. A toolbox template diagram also needs a setting that says whether items drawn from it can be resized. That setting should allow resizing unless someone turns it off.

Today the diagram keeps its objects and ports and already has lookup helpers that walk the objects collection and return null when nothing matches. It has no way to find an object by its ClipNumber, the number that clipboard enumeration gives it. It has no single place that builds a port, gives it a unique id and registers it. So callers probably build ports by hand and can forget either the ports collection or AddToIdHash. Lookups of toolbox items and icons go through DiagramManager, but every caller would have to check for a null manager itself.

I am adding small methods to the diagram next to the existing lookups. FindClipboardObject treats -1 as "no object" and returns null at once. Otherwise it scans objects and skips entries that are not AlfaDiagramObject. CreatePort takes an id and uses -1 to mean "take GetUniqueId()". This lets paste and load code keep ids they already have while new code gets a fresh one. In both cases the port goes into ports and into the id hash, so it can be found by id like anything else. FindToolboxItem and GetObjectIconImage just forward to DiagramManager and return null when it is missing. I want that null check in one place instead of in every caller. For toolbox templates I add ResizableItem and default it to true, so existing diagrams keep their current behaviour. Whether it is saved with the diagram and honoured when items are dropped still needs a look in the serialization and drop code.

FindLinkGroupOwner returns null if the link is null or either end is free. Otherwise it walks up the GroupOwner chain from From. For each group it scans the chain from To and returns the first group that is the same reference. Because the outer loop starts at the innermost group on the From side, the result is the nearest common owner. The nested walk is quadratic in nesting depth, but groups are shallow, so that is fine. A precomputed set of ancestors would also work, but it is not worth the allocation here. An end that is not grouped has a null GroupOwner, so the walk ends at once and returns null.

Tests should cover these cases:
- FindClipboardObject with -1, a number that does not exist, and a matching number.
- CreatePort with -1, checking it gets a fresh id, and with an explicit id, checking it keeps that id; in both cases the port appears in Ports and can be found by id.
- FindLinkGroupOwner with a free end, ends in unrelated groups, ends in sibling groups under one parent (expect the parent), and ends in nested groups (expect the innermost shared group).
- Both manager-forwarding methods returning null when there is no manager.